The main menu's world tile does not reflect the player's saved progress. Its lock state and level count are only correct when set by hand, so a world bought with coins can look locked again after a restart. The tile should show the saved unlock state and the level count whenever the main menu opens.

Nothing in the running game currently sets a world tile's `Locked` and `TotalLevels`. The old tests set them by hand, with `TotalLevels` at 21. `MainMenu` now takes a serialized list of `WorldItem`s and a levels-per-world count. On `Open` it gives each tile that count and locks it unless `PlayerData.UnlockedWorlds` contains the tile's `WorldIndex`. Because those fields are serialized, the example scene builder has to fill them, as it already does for the `WorldItem`'s own fields through `Set`. If it does not, `_worldItems` is probably null and `Open` would fail when it iterates the list.

I'll give the builder a public constant of 21 levels next to `WorldUnlockPrice`. Then I'll set `_worldItems` to a one-item list holding `menu.WorldItem` and set `_levelsInWorld` from that constant. That keeps the figure where the tests used it before, instead of hard-coding it in `MainMenu`.

The tests should check two things. A fresh start shows the tile locked, with an empty progress bar, a "0/10" label and a "300" price. After buying the world with enough coins and restarting, the tile comes back unlocked and opens the Castle level select. A buy without enough coins should still open the shop.